The Android PDF viewer renderer never closes the PDF renderer it opens for the copied output file. Each time a new document is shown, the previous one stays open, and on dispose the copy is deleted while still open. This leaks file descriptors and native resources. Each opened document should be released when it is replaced or when the view is disposed.

Right now, when a document loads, the renderer builds a `File` wrapper around the copied output file and hands it to `Control.SetAdapter` inside a new `Adapter`. No reference to that `File` is kept. `File` wraps a `PdfRenderer`, which owns a file descriptor. Nothing ever calls `PdfRenderer.Close`, and the existing comment in `Dispose` says so outright. So every reload leaks a renderer, and `DeleteOutputFile` removes a file that is still open.

I'll hold the current `File` in a field. I'll give `File` a `Close` method that closes `_renderer`, which probably also releases the descriptor it owns. After setting the new adapter, I close the previous field value and store the new one. In `Dispose`, I close it and null the field after `base.Dispose` and before deleting the file, then update the comment to match. I close the old file only after the adapter is swapped so the list never points at a closed renderer. This does assume that no page render is still in flight on the old one, which I should check. A test should load two documents in a row and then dispose, and confirm each renderer is closed exactly once and that disposing twice doesn't throw.